The vendor dispatch in the SET statement's parse step no longer compiles now that the database-vendor and set-statement-type enumerations are class-based values with ordinals rather than plain C# enums. C# cannot switch on them or use their members as case labels. The SET statement has to dispatch on vendor, and on SET kind for the PostgreSQL family, exactly as before. That covers Access, PostgreSQL, Greenplum, Redshift and SQL Server, with the same fields filled for each. The parser needs to build again, and SET parsing must behave identically.

Today doParseStatement switches directly on dbvendor, with cases for dbvaccess, the PostgreSQL family and dbvmssql. In the PostgreSQL branch it switches on setStatementType, with cases sstpostgresqlguc and sstpostgresqltimezone. Each branch copies different fields from setSqlNode, such as assignments, isolationLevel, variableName and variableValue. Fields a vendor branch skips stay null. Once EDbVendor and ESetStatementType become classes, a C# switch over them fails, because case labels must be constants.

The same conversion is going through the other statement classes: they switch on (EDbVendor.__Enum)dbvendor.ordinal() with case labels from the nested __Enum. I will follow that shape here for both switches instead of rewriting them as if/else chains. Equality comparisons would work too, but they would diverge from the rest of the statement code and lose the constant-case form. The cast is only correct if each __Enum member's integer value matches the ordinal of the matching class instance. That is probably how the nested enum is defined, but I still need to check it, because a mismatch would silently send a vendor to the wrong branch or to none.

The branch bodies stay exactly as they are, apart from the inner switch on setStatementType. Unlisted vendors and other SET kinds still fall through without filling anything. Tests should parse a PostgreSQL GUC SET and a timezone SET and check variableName and the values. They should parse an SQL Server SET and check variableName and variableValue, and an Access SET and check assignments and isolationLevel. One more test should confirm that a vendor with no case leaves those getters null. Greenplum and Redshift should reach the PostgreSQL branch.